The test comments in the input, movement, combat, boss and menu test classes open with tags like "Issue 4:", "Job 3:" or "Job 6, issues 6 and 10:". They point to a numbering that means nothing to anyone reading the tests now, and they will go stale as that numbering changes. Each comment should simply say what behaviour its test checks, in a plain sentence, so the tests read on their own.

In InputTests each [Fact] carries a one-line comment that states the behaviour under test, for example that JumpPressed holds only in the frame Jump goes down, or that "die, player!" puts him in StateDying for settingsBoy.DieTime. Each comment is prefixed with an "Issue N:" tag. MovementTests, BossTests, CombatTests and MenuTests follow the same pattern with "Job N:" and mixed forms such as "Job 11 (and job 5's doorkeeper hit):" or "Job 17 / issue 13:". The descriptive part already stands on its own. Only the tag ties it to outside tracking.

I will strip the tag and capitalise the first word of what remains, keeping the wording otherwise. The mid-sentence "(issue 15)" in the double-jump comment also goes. I could rewrite the comments more fully, but the existing sentences are precise about settings names and states, so rewording risks drifting from what the assertions check. I could also move the references into trait attributes, but that keeps the meaningless numbers. The prefix must go in every test file that has one, not just this one, or the style ends up mixed, and further files probably need the same sweep. Nothing executable changes, so no new test is needed. The existing suite should still compile and pass unchanged.